Two problems need fixing in the reward/gacha model. First, a gacha preview pull crashes when more pulls are requested than weighted entries remain in the box. It should stop early and return what it has, as the real gacha pull already does. Second, when consumed reward history is trimmed, it keeps the oldest entries and drops the newest. It should keep the most recent ones.

In the pull loop, each iteration calls CalculateWeights(gachaBox) and then reads accWeights[accWeights.Count - 1] as the max weight. Once nothing weighted is left, that list is empty and the index throws. The existing comment admits this. GenerateRewardsForGachaPull probably avoids it by stopping when the box is empty, so I'll match that and add gachaBox.Count > 0 to the loop condition. I'm not adding a separate check on accWeights. I'm assuming entries get removed from gachaBox as they are pulled, which I should confirm. If a box can keep zero-weight entries, the list could still be empty, so that needs a look too. A test should request more pulls than the box holds, expect no exception, and expect at most the available count back.

For the consumed-entry trim, the StableSort comparator returns 1 when a is newer. That puts the oldest entries first, so the trim keeps the oldest. Flipping both comparisons sorts newest first, and the later cut then keeps the most recent entries. I'll also rewrite the comment to match. A test should consume more than the limit with distinct RewardConsumeTime values and check that the newest ones survive.